In ThinkData, the "has baby" and "critical condition" checks are crossed. Asking whether a person has a baby returns their critical-condition state, and the reverse. AI conditions for births and near-death people therefore fire for the wrong people. Each check should report its own state.

Right now isHaveBaby returns man.IsCriticalCondition and isKitoku returns man.IsHaveBaby. A doc comment above them even states this crossing, as if it were intended. Nothing in the names supports it. isHungry and isStuffed, just above, map straight onto IsHungry, so these two predicates were probably meant to follow the same pattern. Because of the swap, any condition that picks people through these predicates, such as a "born" or "kitoku" check run from IsTrue over ListMan, tests the wrong property.

The fix is to make isHaveBaby read IsHaveBaby and isKitoku read IsCriticalCondition, and to delete the misleading comment. I could instead swap the places that call these predicates, but that would leave the names lying to the next reader. How these predicates are looked up by condition name still needs a look, to confirm nothing was tuned around the swapped behaviour. A test should build a HumanData that has a baby but is not critical, and check that isHaveBaby is true and isKitoku is false. It should also check the opposite case.